The doc comments in the Advisor code are full of internal bookkeeping that means nothing to a reader: version tags like 0.5.295, references like ask.82.99 and exe.27, and retellings of old incidents. The comments should state only what the code does and why it matters today.

The summary on the one-dialog-at-a-time class explains the rule through its history. It names a release number and a reference, ask.82.99, and it talks about "two switches the two entry points read separately". The rule itself is sound and worth keeping. Without a single gate, a click can open a second Free it now dialog while a triggered one is being read and held, and the second dialog's read kills the first. The second click is therefore a no, and TryOpen still cancels the question even when it opens nothing. I'll restate that as plain behaviour and drop the version tag and the reference so the reason stands on its own.

The same cleanup runs through the related comments on PendingFreeItNow, UsualMemory and InUseMonitor. I have to be careful not to change meaning. The wording about "the second click is a no" and the cancel-on-TryOpen note stay. This is comment-only work, so no behaviour or test changes, and the build should stay as it is.